When a tag, strip or loop check report fails part way, the error is shown in the status bar, but the report's output file stays open. The next report then cannot use it. A failed report should release its output file so the next run works normally.

Each of the three check routines writes its report through file number 1. A catch block reports "Check tags - error", "Check strips - error" or "Check loops - error" to the status line. The normal path probably closes file 1 when writing finishes. When an exception fires mid-report, that close is skipped, so handle 1 stays open. The next report then fails to open its output, for example TagArchives.csv on the archives page. My fix is to call FileSystem.FileClose for file 1 right after each try/catch. It then runs on both the success path and the failure path.

FileClose on a handle that is already closed should be harmless. That means a normal run that has already closed the file is not affected, though I still need to confirm this. I could use a finally block instead, but putting the close after the catch keeps each change to one line and matches the existing structure. The test should force a failure by giving one tag more revisions than the report can hold. It then removes those extra revisions and runs the report again. That second run must show no dialogs and must write exactly one "Good archive link." line.